The card icon and fusion data pool APIs were renamed. The card icon's view mode is now `viewMode`, and the buddy-base flag on `CardFusionDataPool` is now `IsBuddy`. The evolution buddy list item still uses the old names, so it no longer builds and needs to follow the new API.

EvoBuddyListItem sets `buddyIcon.View = CardIcon20_00.ViewMode.None` in two places. The first is right after enabling the box collider when an icon is attached. The second is in the else branch when the icon already exists. It also guards its fill logic with `poolinst.IsBuddyBase == true`. The rename moved those members to `viewMode` and `IsBuddy`. The same switch is happening in EvoListItem, EvoFusionFameConfirmItem, EvoFusionBuddySkillInfoSlot and the deck-select code. The deck-select code used `ViewModeState`, so it looks like several spellings are being unified into one.

I'm only renaming. The assigned value (`ViewMode.None`) stays the same, and so does the comparison against true. The comment says that for non-buddy bases the method returns true without changing anything, and that still holds. I should search the project for any remaining `.View =`, `ViewModeState` or `IsBuddyBase` references. A compile is the main check. A quick test should confirm that a buddy-base fusion still fills this item and that the icon shows no view-mode overlay.